The PDF printing code in the Selsarix classes (insurance policy, partnership, vehicle, PAYG and others) spells out the full MigraDocCore namespace on every reference to paragraphs, sections, tables and text formats. That makes each class tied to that one package name, and moving to another MigraDoc build that uses a different root namespace would mean touching hundreds of lines across many files. The printing classes should name the PDF library in one place per file, so the library can be switched with a small edit. Printed output must stay exactly the same.

Right now PrintToPdf in the insurance policy class writes MigraDocCore.DocumentObjectModel on every line that names a library type. That covers the Section parameter, the local Paragraph and each TextFormat.NotBold or TextFormat.Bold argument to AddFormattedText. The same pattern shows up in Partnership, Vehicle and Tx15, where Tx15 also uses Tables.Table, Tables.Column and ParagraphAlignment. Each of these files binds directly to the MigraDocCore root namespace, many times over.

This becomes a problem when the root namespace changes. The usual non-Core MigraDoc package puts the same object model under MigraDoc.DocumentObjectModel, so moving between builds would mean rewriting every qualified reference in every printing class. It would be a very large mechanical edit mixed in with whatever else is going on.

I could add a using directive for MigraDocCore.DocumentObjectModel and drop the prefix entirely. That fails on readability: short names like Section, Paragraph and Table are easy to confuse with other types in a project this size. I could also put a global alias in a shared file, but not every file in the project may use this library the same way, and per-file aliases keep each file self-contained. So I'll put a namespace alias, using MigraDoc = MigraDocCore, just inside the Selsarix namespace block in each printing file. Then I'll rewrite the qualified references to start at MigraDoc. The fully qualified style stays, so the code still reads as before. Switching libraries later means changing only the alias target in each file, and the names already match the non-Core namespace.

The alias has to sit inside the namespace block, next to the classes. That keeps it from clashing with any outer using directives, such as GalvaRo.Framework.Library. It also keeps the alias scoped to this file. One thing to check is whether any file already imports a namespace or type actually called MigraDoc. If so, the alias could make the name ambiguous, and the compiler would complain. Another is whether any file mixes MigraDocCore references with PdfSharp types. PdfSharp types aren't covered by this alias and would need their own treatment if the library ever changes. In Tx15, PDFSetStyles.TableBorder feeds into the table borders. That call is unaffected, as long as its color type still matches the aliased namespace.

Behaviour must not change in any way. The policy printout keeps its labels, the two tabs before each value, the F2 formatting of premium and excess amounts, and the bold "Insurance Broker " heading. The broker block prints only when _BrokerCompany is non-empty, and the policy note always prints last. The alias resolves to the same types, so the compiled output should be the same. The other printing classes listed, and any further ones using MigraDocCore, need the same treatment so nothing is left half-converted.

For tests, a build is the main check, since any reference I miss or mistype fails to compile. Beyond that, I'd render a sample policy to PDF, once with a broker company and once without. I'd compare the text against a render from before the edit, including the two-decimal amounts and the position of the note after the broker heading. I'd also run a PAYG render with "Quarterly", so the table path gets exercised through the aliased Tables types.